The test suite repeats itself. Several UI test classes each write their own "wait until" loop, with different limits, and one of them never fails when its condition stays false. A few single tests also duplicate coverage. The wanted outcome is one consistent wait helper that always fails on timeout, and no repeated cases.

The three wait helpers differ today. LogbooksTests.Until loops up to 200 times with a 50 ms delay, running Dispatcher.UIThread.RunJobs, and asserts done() at the end. LogPanelTests.Until loops 250 times with 20 ms delays but asserts nothing, so a condition that never holds just falls through and the test checks the wrong state. RadioJobTests.Until goes through Proc.Until for up to 10 s. I'll keep each class's Until signature so callers don't change, and make each one a one-line forward to a shared helper, Online.Ui.Until. That gives a single timeout and a failure on timeout everywhere, rather than fixing three copies separately. I still need to confirm the shared helper pumps the dispatcher and asserts the way LogbooksTests does, and that the Avalonia.Threading usings it leaves behind can go.

In the same cleanup I'm dropping the locator distance and bearing test from GeoTests. With it go the LogBook.Core.Settings and LogBook.Core.Validation usings it needed, probably for DistanceUnit. I'm also dropping the secret-store test from SettingsTests and the import-count test from SqliteLogTests. Before deleting them I have to check that the same assertions still run elsewhere, so that distance, bearing, unit rounding, secret set/get/delete and the ImportResult(1, 2, 1) counts are still covered.